When a user starts a download and then selects another remote row before it finishes, the file is saved under the name of whatever row is selected at completion, not the file actually fetched. Downloads should keep the name of the file they were started for.

Download(from) creates an FtpWebClient, forwards progress, and on DownloadDataCompleted disposes the client and raises DownloadCompleted with the event args. It calls DownloadDataAsync with only the Uri, so the completion args carry nothing that says which file it was. The form's handler therefore falls back to RemoteSelectedObject.Filename when it writes the bytes, and that selection can change while the transfer runs. That is the cause of the wrong name.

The simplest fix is to pass from as the userToken of DownloadDataAsync. The event args then carry it back as UserState. I extend the summary to say DownloadCompleted gets from as its UserState. The handler then casts UserState to string, takes Path.GetFileName of it, and still lets GetLocalTargetPath check the path. I prefer this over capturing the name in a lambda inside the form, because the model then passes back what it fetched. The test should start a download, clear the selection and select "..." before it completes, then wait until the local list shows "m 1.csv".